This report screen has no way to choose its columns or to set a condition on them. The "Columns" and "Condition" buttons exist but are hidden, unlike the time check screens, where users can reorder columns and define conditional formulas. Show both buttons beside the duty-time and employee-total checkboxes and have them open the same column editor and condition dialog, applied to this report's columns. The report viewer's orientation button must also follow this screen. The saved filter settings (dates, employee range, centre, department, breakdown, punch type, rest days) must still reach the generated report.

Right now the constructor creates m_cmdSelectCondition and m_cmdCustomCols as LiteButtons, sets both to Visible = false, and adds them to m_group anyway. So the controls exist, but no user can reach them and no click handlers are wired. The last row of the group holds m_chkDutyTime at x 10 and m_chkEmployeeTotal at x 210, and the form's width is 629. That leaves room on the same row for two 90-pixel buttons at x 410 and 510. The second one ends at 600, inside the width, so Size stays y + 40.

For the handlers I want exactly what the time check screens do, not a new dialog. "Columns" takes the OrderColView from frmTimePayrollColumnOrder.GetInstance() and a new OrderController. It connects view and controller both ways, gives the controller m_currentReport.GetColumnModel(), loads the columns, and opens the form over frmMain. "Condition" does the same with frmConditionalFormula and a ConditionalFormulaController. It loads the column types and the current condition before calling ShowDialog, so the dialog opens already filled. Both handlers rely on m_currentReport being set by the time the user can click. I should check that LoadReport or the constructor path always assigns it before the form is shown. Otherwise a click on a fresh screen would throw. The two new usings for ZallaTec.Formularios.Reports and its View.Implementations namespace are needed for these types.

Once conditions can be saved from this screen, their ids go into FORMULAS_VISIBILIDAD. That table's configuration key is only 8 characters today, while a formula's id (LISTADOS_FOR's Id) can be longer. So the database side gets a 1.819 version. It marks the old 8-character column obsolete and adds IdConfiguracion at 32 characters as its substitute. Without that, saving visibility for a condition created here would fail or truncate the id.

In AddSettings every filter value currently goes through AddSettingToReportIgnoreDuplicats. As I understand it, a key that is already present keeps its earlier value. If so, then once the column or condition editor has worked on the report, regenerating would probably not pick up new date or employee choices. I want to check the base class to confirm the difference. My intent is to switch all ten settings, including OrientacionPapel and the MostrarTodosLosDias empty-or-"0" rule, to AddSettingToReport so the current screen values always win. The comment about empty versus "0" stays as it is.

The base screen also exposes EnableOrientationBtn, and this report is shown in frmPayrollReportViewer. I override it to forward to frmPayrollReportViewer.GetInstance().EnableOrientationBtn, so the orientation toggle in that viewer is enabled or disabled when the base logic decides. I still need to check when the base calls it and whether the viewer singleton always exists at that moment.

For tests, the new ReportsMenuTests fixture opens reports from the main window's Reports menu on a company with two hired employees, punches and closed accruals. That is the right place to check this report. After opening it from its menu item, both buttons should be visible. Clicking "Columns" should show the column order form, and clicking "Condition" should show the conditional formula dialog, both without error messages. Generating after changing the dates should use the new dates. A test that saves a condition whose id is longer than 8 characters, and reads back its visibility row, would pin down the 1.819 column widening.